Saving a column set with `UpdateColumns` can destroy data. If any one row fails, such as a column whose year is left empty, the stored columns for that set are already gone. The rows after the failure may still be written, so the set ends up partly saved. A save should be all-or-nothing. When any row fails, the set should keep exactly the columns it had, the failure should be logged once, and the call should report that nothing changed.

Today `UpdateColumns` walks the rows of the Columns table. The first time through, it runs the delete for the set's stored columns and logs the update activity right away. It then inserts the rows one at a time, each in its own try block. Every catch logs an event under "UpdateColumns" and carries on with the next row, and each iteration's finally closes the connection. So a row that fails, such as one with a null year, leaves the old columns deleted and the other rows inserted. The activity log also claims the update happened.

I want the delete and every insert inside one `SqlTransaction`. The transaction begins just before the delete, on the connection the delete opens. Each catch rolls back quietly, logs the event, and breaks out of the loop, because continuing would run later inserts with no transaction to protect them. The per-iteration closes have to go, since the connection must stay open across rows. After the loop, if no transaction was started, or it was rolled back so its `Connection` is null, I return 0. Otherwise I commit, close the connection, and only then log the activity. I could check for empty years before saving, but that would catch just one kind of failure, while the transaction covers any database error.

The test saves two columns, then edits a label, empties one year and adds a third row. It checks that the call returns 0, that exactly one "UpdateColumns" event is logged, and that the stored set is still C1 January and C2 February.